When a folder is added in a WinJS project and a non-empty directory already exists at that location, nothing is added to the project and the folder is left out. The folder should instead be added along with the files already inside it, so existing content appears in the project.

In the WinJS branch, the code looks at the existing folder location. If it has no child files and no child directories, it deletes the directory and re-adds it through projectItems.AddFolder as a physical folder. Any other case falls through silently, so a directory that already has content never becomes part of the project. The comment even states this as intended, but that leaves users with folders on disk that the project does not know about.

I don't want to delete and recreate a non-empty directory, because that would lose the user's files. So in the non-empty case I'll call projectItems.AddFromDirectory with folderLocation.FullPath, which should bring in the directory and what it contains. I also need to rewrite the comment. A test should check both paths: an empty directory still goes through delete and AddFolder, and a directory holding files, or only subdirectories, ends up in the project with its contents. Whether AddFromDirectory behaves well for WinJS projects still needs checking.